The device-transfer code in the user module is harder to follow than it should be because several names say something other than what the values hold. The registry lookups keep a USB vendor/product ID pair in a variable whose name mentions Bluetooth. The updater's process exit code sits in a variable named as if it were a success flag. Values that are already strings get an extra ToString(). I want these names and expressions to describe what they actually hold, so the driver-update path can be read and changed safely. Behaviour, log text and user prompts must stay exactly as they are.

When the user picks a device, the code reads Cmbdevices.Text into deviceName. Later, for BG64, BF100 and BF480 on Windows above 6.2, it opens the read-only USB registry key under VID_04D9&PID_8010. HID devices, BM85 and BM55 use VID_0C45&PID_7406 instead. In both branches the string holding that pair is called usbVidAndBluetooth. Nothing in it relates to Bluetooth. It is a USB vendor and product ID, and the name makes a reader look for a Bluetooth path that isn't there.

isUpdateSuccessful is worse. It starts at -1 and, once the driver updater exits, takes driversUpdater.ExitCode. The code then logs it as "Update process completed with exit code: " and shows the reconnect prompt only when _enhancedPowerMgmtEnabledinRegistry is true and the value equals 0. So it is an integer exit code with -1 as the "never ran or threw" sentinel, not a yes/no result. A name like updateExitCode matches how it is used. I also need to keep the existing comment about the user declining in step, since it refers to the variable by name. I'll leave the `!(x == -1)` shape as it is. That keeps the rename purely mechanical.

The extra ToString() calls are noise. Cmbdevices.Text is already a string, and so is ex.Message in the error log line. Dropping the call on ex.Message changes nothing unless it were null, in which case ToString() would throw while string concatenation treats null as empty. For Cmbdevices.Text, ToString() on a null would throw, while without it a null would flow into deviceName. A WPF ComboBox's Text is probably never null (it defaults to an empty string), so I expect no difference, but I'll check that binding before trusting it. The surrounding comments about Text versus SelectedValue stay accurate.

I'm choosing a pure rename over restructuring. The two registry branches repeat the same OpenSubKey call and could be folded into one helper that takes the VID/PID pair. But that would mix refactoring into what should be a zero-risk naming pass, and the OS version check and null-key handling would then need re-verifying. Keeping each branch intact means the registry path strings built from the concatenation are byte-for-byte identical.

The same confusion shows up in the helper class that checks for missing drivers. There a bool named isHIDDevice actually holds the result of SearchForHIDDeviceRegistryKeys for the scale's VID_04D9&PID_8010 key, and a string named HIDDevice holds that pair. Renaming those to enhancedPowerManagementEnabled and usbVidAndPid keeps the vocabulary consistent across both files, and the comment about version 6.2 needs the new name too. While there, the magic cast (Enumeration.Devices)52 reads better as Enumeration.Devices.GL32, assuming that member has value 52, which I'll confirm. The same redundant-cast and redundant-ToString cleanup applies in the culture page, the driver link list and NavigateToPage.

Nothing here should change behaviour, so tests should pin the observable parts. With a mocked updater, exit code 0 plus enhanced power management enabled produces the DriversFixed_ReconnectDevice prompt and the "Reconnect Device." log. A non-zero code produces the exit-code log line with the same text but no prompt. Declining the confirmation leaves the code at -1 and logs neither. Tests should also check that the registry path for each device group is still built from the same VID/PID string, and that deviceName still carries the combo's display text such as "BC80 / BC85".